Receipt printing on the Shtrih-type register breaks on quantities and on some Windows locales. A quantity sent as "1.000" prints as 10, and a fractional one such as "0.500" for weighed goods makes the receipt fail entirely. Prices and totals also only parse when the machine uses a comma as its decimal separator. Quantities must keep their real value, including fractions, and numbers must parse whatever the regional settings are. The "Смена" part of the "Касса / Смена" header line should also get a wider padded field.

Prices, quantities and the total arrive as dot-decimal strings, and the code normalises them by string replacement. The quantity, held in the oddly named `sprice` (the third field), first loses ".0000", then ".00", then has its dot turned into a hard-coded comma before going through `int.Parse`. This fails in two ways. "1.000" contains ".00", so it becomes "10" and prints as a quantity of ten. "0.500" keeps its dot, becomes "0,500", and `int.Parse` throws. The hard-coded comma is a separate problem: `Decimal.Parse` and the quantity parse use the current culture, so on a dot-decimal machine "150,50" is misread or rejected. The Atol and other drivers do the same conversions and need the same repair.

For the quantity I keep the ".0000" strip. After that, if a dot remains, I trim trailing zeros and then a trailing dot. Trimming only when a dot is present matters, because otherwise "100" would collapse to "1". "1.000" becomes "1", "0.500" becomes "0.5", and "10.000" stops at the dot and becomes "10". Any dot still left is replaced with `NumberFormatInfo.CurrentInfo.NumberDecimalSeparator`, and `fr.Quantity` takes `Double.Parse` so fractions survive. I considered passing InvariantCulture to the parse calls instead. I am staying with the culture's separator because it matches the existing replace-then-parse shape in every driver, so `scount` and `summ1` get the same separator swap. In the header line, the "Смена" part is padded to 21 instead of 10.

Tests should run under both a comma culture (ru-RU) and a dot culture (en-US). They should check that quantities "1.000", "2.0000", "0.500" and "3" give 1, 2, 0.5 and 3. They should also check that a price like "150.50" parses to 150.5 in both cultures.